The doc comment on Show() does not say that, during a round, its output also carries the round line. The comment on Round() has a line that runs too long. The comments should describe what the methods really report and wrap at a consistent width, so readers of the help text are not misled.

Show() builds its text with a StringBuilder. Its summary lists the state, the level, money and the active UI objects with their label texts and sprite names. That list says nothing about the round line. I will have to check whether Show() actually adds Round()'s output while a round runs. If it does, the summary undersells what callers get, so I add "in a round the round line" to the list and wrap the sentence onto a second line. Round()'s own summary has a middle line that runs well past the others. I rewrap it so "health capsules" breaks earlier, and the wording stays the same.

This change touches only comments, so behaviour and output stay the same. No test needs to change. A wider rewrite of the comments is possible, but I keep it small: it covers the one missing fact and fixes the line lengths, and nothing more.